The stat class in namespace Garverel no longer compiles against its modifier collections. The collection type it uses to hold final flat and final percentage modifiers now has a different public surface. The add, remove and read-total operations are named differently, and the old names are gone. The stat's add and remove methods for both kinds of final modifier need to work with the collection again. FinalAdd and FinalPctAdd should still follow the collection totals, so computed values keep their current behaviour.

Today AddFinalAddModifier and AddFinalPctAddModifier call Add on their collection, and the matching remove methods call Remove. UpdateFinalAddModifier and UpdateFinalPctAddModifier copy the collection's FinalAdd property into FinalAdd or FinalPctAdd and then call Update. The collection's surface has been renamed to AddModifier, RemoveModifier and TotalValue. The totals now come from TotalValue rather than a property called FinalAdd, which reads oddly when the same type also holds the percentage total. So these call sites break. The fix is to rename each call. A local wrapper or an alias that keeps the old names would only hide the mismatch, and the new name TotalValue says what the figure is for both collections.

The flow stays the same: mutate the collection, re-read its total, then recalculate. The comments say removal re-reads the total rather than subtracting, and that the percentage total is in whole points, so 20 means +20%. I'm keeping both of those facts true. Other callers of the old collection names elsewhere in the project probably need the same renaming, and I still have to check that. A test should add a flat modifier and a percentage modifier, then check that FinalAdd, FinalPctAdd and Value match the collection totals. It should then remove each modifier and confirm the values go back to the base. It should also cover removing a modifier that was never added.